The view-model code that edits the channel priority table compares and assigns bare numbers like 0x02 and 4. Nobody can tell which channel type each one stands for. The channel-priority logic should read in terms of named channel types, so it is easier to maintain and harder to get wrong, without changing what it does.

When the LAN/COM option is turned off (the EnableMON bit is cleared with the 0xFFFF7FFF mask), the loop here goes through the four ChannelPrior slots. It finds the first one holding 0x02 and overwrites it with 4, then breaks. Those literals probably mean "LAN/COM channel" and "dummy/empty slot", but nothing in this file says so. The SIM view model writes the same 4 when it frees a slot. I want both places to use a shared channel-type enum from NorbeRex.Lun11.Model.Enums, with LanCom and Dummy members cast to byte, because ChannelPrior is a byte array.

A local constant would only fix one file. The same idea (channel type, group type, receiver type) repeats across several view models, so the enum namespace is the better home. The values must stay exactly 2 and 4, or the stored configuration changes meaning. I still need to confirm the enum members are defined with those values. Behaviour should not change: a test should check that disabling LAN/COM still turns the first slot holding 2 into 4 and leaves later slots alone.